The health-check table that goes into the exported report resolves the physical path of the tick image again for every row whose status is "OK". That path never changes while the table is being built, so a long health-check history repeats the same server lookup many times. I want the path resolved once per report. The generated HTML must stay exactly the same: same rows, same columns, same image reference. The goal is to cut the needless per-row overhead without changing the report anyone receives.

Right now the loop over `model` builds `HealthCheckContent` one row at a time. For every item whose `Message` equals "OK", it calls `Server.MapPath("~/Images/tick.png")` inline and puts the result into the img src of the third cell. Any other item gets its message text in that cell. The virtual path is a constant, and the mapping cannot change partway through a request, so each call after the first is wasted. With a long history that adds up to a lot of repeated work.

My plan is to call MapPath once, just before the foreach, store the result in a local variable, and use that variable in the "OK" branch. I'll leave the rest of the row markup alone, including the two `Utility.ConvertToDateTime(item.Timestamp)` conversions per row. Those could be collapsed too, but they depend on each item, and this task is only about the image path. The string concatenation pattern stays as it is as well. Replacing it with a StringBuilder would be a larger rewrite than I want here.

There is one small edge case. When `model` has no items, or no item has "OK", the path gets resolved once even though nothing uses it. That is harmless. Nothing else needs to change. A test should check that the generated table HTML matches the current output, for a mix of "OK" and non-OK items and for an empty model. Every "OK" row should point at the same mapped tick.png path.